The history table for earlier document versions, StationPatientDocListHis, treats only the document ID as the key. Updating or deleting one stored version through the entity key therefore hits every row for that document, whatever its version. We want each version of a document to be stored and changed on its own, so that editing or removing one version leaves the others untouched.

Right now PatientDocListId is the only property marked IsPrimaryKey on StationPatientDocListHis, and PATIENT_DOC_LIST_VERSION is an ordinary column. SqlSugar builds the WHERE clause for key-based updates and deletes from the primary key properties. So an update of version 2 also overwrites version 1, and a delete of version 1 wipes version 2. The class comment even warns about this. The fix that fits the mapping is to make the key composite by also marking PatientDocListVersion with IsPrimaryKey. The other route, adding a surrogate ID column, would break the one-for-one column match with StationPatientDocList that the comment requires. The comment should then say that the key is ID plus version and drop the warning.

The version column is still declared IsNullable = true. A row with a null version would probably not be matched by a key comparison, so callers should always set it. Whether the real table has a matching composite key or unique constraint still needs a look. A test should insert two versions with one ID, update one and delete the other, and check that exactly the updated row remains with its new content.